The SmartGlass connection wrapper drains control messages, auxiliary string messages and auxiliary binary messages from the Java side. In each of these methods the local holding the returned Java array is called `args`. That reads like call arguments, not a result, so anyone maintaining the JNI plumbing has to stop and work out what the object actually is. The same kind of misleading local names turn up in the photo code. We want these locals named for what they hold, so the Android interop code reads clearly. Behaviour must not change.

The three getters, for control messages, aux string messages and the aux binary message, follow one pattern. Each first checks `isClosed()`, then calls the Java method on `_connection` to get an `AndroidJavaObject`. It checks that the object is non-null and that `GetRawObject()` is not `IntPtr.Zero`, since a zero raw reference means Java returned null. It then converts the array with `AndroidJNIHelper.ConvertFromJNIArray`, into `string[]` or `byte[]`, disposes the wrapper and returns the result. The binary variant also treats an empty array as no message, which ends the drain loop in ClientConnection. None of that is wrong. The only problem is the name `args`, which suggests parameters going into a call when the object is really a Java array coming back.

I'm renaming it to `javaArray` in all three methods. That says both where the object lives and what shape it has, and it keeps it apart from the converted managed `arr`. I considered a `using` block or a shared generic helper to remove the repetition, but that would change disposal timing and control flow. This is meant to be a pure rename, so I'm keeping the structure: the null check, the zero-pointer check, dispose before return, and the empty-array guard all stay as they are. I'm also not touching disposal on the paths where the raw pointer is zero. That is a separate question and shouldn't ride along with a rename.

The same cleanup applies elsewhere. In the photo manager, `state` becomes `picturesDirectory`. In the gallery, the loop variable `gameObject` shadows the inherited member and becomes `photoImage`. The confusing `photoPathNoPath` becomes `photoName`. In the share intent block, `intentClass` and `intentObj` are swapped to `unityPlayerClass` and `intentClass`, so each name matches the Java class it wraps. There's nothing new to test. The existing message-draining and photo-sharing behaviour should pass unchanged, and a compile on the Android target confirms that every reference was updated consistently.